Saving view changes to a project has three bugs. After one Var2Data entry is rewritten with data of a new length, rewriting the same entry still uses the old size. The "all other" progress line point colour is written to the wrong place and never lands in its own slot. Looking up a view's ID by its English name fails when the format file is in another language. Each of these corrupts saved views or loses edits.

The Var2Data rewrite copies the tail of the old buffer from var2DataOffset + var2DataSize + 4 to just after the new data, then stores the result. It never updates var2DataSize, so the size it remembers still describes the old entry. A second write of the same entry would then compute the tail from a stale length and shift or mangle the bytes after it. Setting var2DataSize to data.Length once the copy is done makes a repeated write of identical data a no-op. In the progress lines block, LinePointColorAllOther goes to 0x63, but its neighbours are the line type byte at 0x82 and the point shape at 0x8F. Its slot is 0x83. Writing at 0x63 overwrites an unrelated field and leaves the real colour stale, so I move it to 0x83.

The view ID lookup only checks formatFile.Views by key. That dictionary is keyed by the view name in the file's language, so an English name such as "Gantt Chart" finds nothing in a localized file. Rather than translating the name first, I fall back to scanning Views.Values for a ViewData whose EnglishName matches, since the reader fills that field for every view. An empty or null name must not match views that have no English name. Tests should pin down a double write of one Var2Data entry, the byte at 0x83 after a save, and an English-name lookup against a non-English format file.